After a LISE++ load and a storage-ring calculation, a fragment that is not on the nuclide map (45Al, for example) gets a new cell cloned from the map's cell template. That clone keeps the template's two isomer squares as its first children. The fragment code probably treats the cell's first child as its label, so the label can be wrong or missing. This shows when the user searches a nearby nuclide, zooms in, and toggles information with key I.

A fragment's cell should carry its own label ("45", "13") in view and no isomer squares. No exceptions should occur, including after switching back to mode 0.

Today the scene setup gives LiseData the map's own cell as Cube_Obj. A fragment's cell is therefore a copy of a map cell, with Isomer1 and Isomer2 ahead of anything the fragment code adds. The current test even pins this down: it asserts that the two lines after the 45Al cell read "Isomer1 inactive" and "Isomer2 inactive". So far the test only checks the cell's presence, its colour and its inactive isomer squares. It never brings the cell into view at a zoom where labels appear, and never presses key I. That is why the label problem goes unnoticed. From the scene side, the fragment cell's label probably has to sit at child 0, which is the fragment code's Isomer_showNumber.

I don't want to reorder or strip the map's cell, because ordinary map cells need their isomer squares. LiseData is code under test, so I leave it alone. Instead, the setup builds a second prefab. It instantiates the map cell, keeps the same name so clones still appear as "Square(Clone)", and deletes Isomer1 and Isomer2. It deactivates the copy so it never shows up in the scene itself, then hands it to LiseData as Cube_Obj. One thing I still need to check: Object.Destroy is deferred. The isomer squares must be gone before the fragment cell is first cloned, which happens well after setup here. If that ordering is not guaranteed, I should use DestroyImmediate instead.

The test script needs additional steps. It reopens Calculation, presses key S, types 43Al into Canvas/Table/InputField and presses Return. That search puts the area in view at zoom 4. It then waits a few frames, presses key I, waits again, and shows the clone at index cellsBefore, which is the new 45Al cell. The existing Alpha1 step moves to the end so that the mode-0 switch still runs last.

The assertions on that fragment block should check three things. The first child line starts with "NuclideInformation(Clone)". The fourth line carries the text "45\n\n13". No line mentions Isomer1 or Isomer2. The existing check that stderr contains no "exception" then covers key I and mode 0 together.